Phase 1 promises two collectibles behind the start: the collection UI is set up with a count of 2. Yet only one item, the postcard, can be found, so the count can never be completed. We want a second inspectable item 6 m back, next to the postcard: a pill box with its own title and remarks text. Finding it should count toward the collection like the postcard does. The pill box should not rotate while inspected. It should have three lids, one per day (Monday to Wednesday), that the player can aim at with the horizontal move input and click to open.

Right now Phase1Objects registers strings for the postcard and the shared "exit" label. It creates a single inspected item and loops over a one-element array. For each item it wires a UnityEventAction that calls collect.SetupCollectionUI(2) when an IsInteractedWithCondition fires. The summary already says "a collectible of two", but there is only one thing to collect. The fix is to add a second item to that same array, so it gets the identical collection event for free. I'd rather not write a separate hookup for it. I'll place the pill box at x = 1 at the same height and depth as the postcard, so the two sit side by side. I'll also add "Pill Box title" and "Pill Box remarks" entries, since the inspection UI probably looks up strings by the item name. The "exit" key stays shared.

The pill box needs more than plain inspection. I'll hold it in a local variable before the loop so I can configure it afterwards. Setting canRotate false and canInteract true should keep the lids facing the player. I'll also attach a PillBoxSimulatedMouse driven by the MoveHorizontal player input. Then I'll loop over three (day, x) pairs at -0.06, 0 and 0.06. Each lid is a small box offset -0.11 in z from the box, parented with world position kept, and tagged "PillBoxLid". Each lid gets a MouseClicker that shares the same movement actions and says "[pillbox] <name> opened" on mouse up. Whether that tag exists in the project's tag manager still needs a look, because assigning an undefined tag throws at runtime.

A test should cover several things. Interacting with either item should trigger SetupCollectionUI(2). The box should have exactly three lid children, each carrying the tag and a clicker. Clicking a lid should emit its opened message. The summary comment also needs updating to say there are two collectibles.